When a folder is added or modified under a file-transfer server schedule, the dialog's OK accepts a folder that duplicates another folder already in that schedule. Such a duplicate should be refused and the dialog should stay open, so invalid configurations are not saved.

This dialog takes an owner and calls SetElement with the parent and element. It relies on the base ValidateElement from fclsElementDialog, which probably checks only the element's own parameters and nothing about its siblings. So nothing stops a second folder that matches one already under the schedule. The sibling dialogs for recipients, user lists and client tasks are getting the same kind of override, each delegating to a check on the parent object. I follow that pattern here: override ValidateElement, keep the base result, and call CheckForSameFolder on the parent cast to FileTransferServerSchedule.

This dialog may also edit elements other than folders, so the cast and the check are applied only when the element is a FileTransferServerFolder. Other elements are judged by the base validation alone. When modifying an existing folder, CheckForSameFolder must not match the folder against itself, and that still needs a look. The Serial namespace import is needed for the types. A test should add the same folder twice and expect the second OK to leave the dialog open with one folder saved.